When a moderator asks the host to run RAM's upgrade action, the host may not have the upgrade action hooked yet. So the upgrade may not land the way the moderator's own menu would do it. The host should hook the upgrade action too, so that upgrades asked for remotely apply correctly to the target player.

Right now the static `_upgradeHooked` / `_harmony` pair patches RAM's upgrade action only once. That happens the first time a moderator opens the menu while the PunManager is up. The host never opens the menu when it is serving someone else's request: it gets an "a.do" event and goes straight into `Do`. `Do` looks up the action key in `Actions` and invokes the method. If the host hasn't opened the menu itself, the patch was never applied on that machine. The upgrade then runs unpatched against the host's copy of the player.

The smallest fix is to call `HookUpgrades()` at the top of `Do`. It already guards itself with `_upgradeHooked`, so repeated calls should cost nothing. It probably also still checks that the PunManager exists, which is worth confirming. I'll call it before the key lookup so any action request warms the hook. I'll also update the doc comment to mention the host path.

A test should have a moderator ask for `UpgradeUtil.UpgradeLevel` with a "u:Jump" argument. It should then check that the log reads "Upgrade Ida: done." and that the stub recorded the moderator's avatar with "Jump".